The point-of-sale demo seeder no longer builds against the current point-of-sale model. It names stock adjustment reasons, payment modes, a handover role and a counter mode that the model does not have, and it passes a tax-inclusive switch to the totals calculation, which the calculation does not take. This breaks the demo project's build, so nobody can start a demo database with sample shop data. The seeder should compile and seed the same story as before: opening stock, daily bills, a return, damaged stock, collections, supplier payments, a handed-over shift and staff purchases. It should use only what the current model offers.

The seeder builds a shop's history. It counts opening stock at each place and sells to walk-ins and a few regular customers over past days. It takes one pack back as a sales return, writes off leaked oil, collects money from customers, pays suppliers, hands over a shift and books staff purchases. Each step names enum members: AdjustmentReason.Found and Damaged, PaymentMode.Mixed, Neft and Adjustment, HandoverRole.Counter and CounterMode.Shift. It also calls PosTotals.Recalculate(doc, taxInclusive: true) in three places. The model has moved on and none of these match it, so the file fails to compile. The other demo seeders in the solution have the same kind of drift: Month versus Months, Regular versus RegularEmployee, Active versus Studying.

I want to map each stale name to the member that carries the same meaning today, not reshape the seeding. The opening counts and the canteen's stock for the day become AdjustmentReason.OpeningStock, which says what they are more plainly than "found" did. The leaked pouches become AdjustmentReason.Damage. NEFT receipts and supplier payments become PaymentMode.BankTransfer. I keep the "NEFT 20481" and "NEFT 3117n" references as they are, because the reference text is only a label the user sees. Staff purchases recovered from pay become PaymentMode.Salary, which fits StaffEmployeeId being set on those bills.

Two of the mappings need more thought. The occasional customer bill that used Mixed has no direct counterpart. PaymentMode.Credit is the natural choice, because the collection step further down looks for aged credit bills and their Balance, and its note says "Part payment against the credit bills". A credit bill keeps that story intact, as long as SettlePayment leaves a balance on it. I should check that it does. For the shift handover, the shift is handed to the admin account, so HandoverRole.Manager describes the receiver better than Counter did.

The counter mode setting is the one I'm least sure of. The only value I'm confident exists is CounterMode.SingleCounter. The comment around it still says shift mode is switched on only after the shift exists, so the counter screens open with a closed shift. That comment and the chosen value disagree. Before I settle this I need to look at which CounterMode members the model now offers. If a shift-based mode still exists under another name, that is the faithful choice. Otherwise the comment has to be reworded so it does not describe behaviour the seeder no longer sets up.

For the totals, Recalculate now takes only the document. It probably reads the document's own TaxInclusive flag. The staff sale sets TaxInclusive = true explicitly, but the walk-in bills built in SellAsync and the sales return may not. I need to confirm that those documents carry the flag. If they don't, their totals will quietly be worked out tax-exclusive, and the return will no longer match the bill it comes from, which is what its comment promises. SettlePayment must still run after Recalculate, because payment depends on the totals.

A test should run the seeder against an empty database and check that it returns true. It should check that the opening and canteen adjustments carry OpeningStock and the leak carries Damage. Every twelfth-day customer bill should end as a credit bill with an outstanding balance. The collection amount must not exceed that balance, and the sales return total must equal the returned lines' price from the original bill. The staff sales should be Salary-mode bills with StaffEmployeeId set. A second run should seed nothing further.